The CPL import parser's expression and term rules contain a redundant assignment in each of their AST rewrite blocks. The rule result's tree is set to root_0 just before root_0 is reset to a fresh nil node. That early value is thrown away and only adds noise, and possibly compiler or analyzer warnings. The dead stores should go, and the trees the parser builds must stay exactly as they are.

In each of the four AST REWRITE sections, the code does the same two steps. First it sets retval.Tree = root_0. Then, before anything else touches the tree, it assigns root_0 = (CommonTree)adaptor.Nil(). That happens in the rewrites that emit "-> term" and "-> factor" and in the two loop bodies that build stream_firstTerm and stream_firstFactor. The first store is dead: nothing in between reads it. I expect the rewrite to set retval.Tree again after adding children to the new root_0, which is what makes it dead. I still need to check that final assignment in each block. I'm not going to rely on it being there.

Removing the four statements changes only the generated-style boilerplate and keeps the rewrite logic as it is. I could also restructure or merge the rewrites, but that would risk changing behavior for no benefit. A test should parse a few CPL expressions, including chained terms and factors, and assert that the string form of the resulting trees is the same as before.